The Sin_Float editor binding, and its sibling sine bindings for float3, float4 and double4, live under the namespace FenrefenEngine and point all their engine references there: the grouping and category attributes, the SyncRef input N, and the ISyncRef and ISyncMember return types. The rest of the engine expects these under FrooxEngine. These bindings should sit in FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Math and resolve those types from FrooxEngine, so they build and are discovered with everything else. The node's behaviour, its single input, and its sync member order must not change.

Sin_Float is a thin editor wrapper around the runtime node ProtoFlux.Runtimes.Execution.Nodes.Math.Sin_Float. It is tagged with grouping "Core.Math.Sin" and category "ProtoFlux/Runtimes/Execution/Nodes/Math/Trigonometry". It holds one SyncRef input N, reports NodeInputCount as the base count plus one, and resolves N in GetInputInternal after the base consumes its slots. GetSyncMember maps persistent to 0, updateOrder to 1, and further base members, with N at 3. Every engine-side type is written as global::FenrefenEngine, and the namespace itself is FenrefenEngine. That prefix disagrees with FrooxEngine, and the name itself is unclear to me. So the attributes, SyncRef, ISyncRef and ISyncMember all point somewhere the engine does not look.

The fix is a rename only. I change the enclosing namespace and every global::FenrefenEngine qualifier to global::FrooxEngine. I keep the fully qualified global:: form instead of adding a using directive. That matches how the rest of the file spells out ProtoFlux, Elements.Core and System types, and it avoids any ambiguity with ProtoFlux names. The ProtoFlux and Elements.Core references are already correct and stay as they are.

The same prefix appears in the float3, float4 and double4 Sin bindings. They get the identical rename, and other node files probably need it too. I should search the whole project for any remaining FenrefenEngine occurrences, including reflection or string lookups of the type's full name. Saved data or a type registry that stores the full type name with the old namespace would no longer match, and that still needs a look. The logic must stay untouched: the N input, NodeInputCount, the GetInputInternal switch, and the sync member order with N at 3. Member order determines how stored members map to indices.

A test should check three things. First, each Sin binding's full type name lives under FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Math. Second, its Grouping and Category attributes come from FrooxEngine and keep their exact strings. Third, GetSyncMember(3) returns N after InitializeSyncMembers, and NodeType is still the matching runtime type.